In the report list, when the report is grouped by item or by another non-voucher key, the quantity column shows a sign-adjusted value. It should show the quantity exactly as stored, so figures match the underlying records and users are not misled by flipped signs.

When By is not "V", the row gets a key cell and a quantity cell. For "I" the key comes from MasterCode2Name, and otherwise it is the raw K field. The quantity is formatted with "0.00" from Val(rs.Fields("Q").Value & "") multiplied by Sign. That multiplication is where the wrong value comes from. The query probably returns Q already with the right sign for this report, so applying Sign again flips it. I will drop the multiplication and keep the rest: the Val call guards against a null Q, and the format string stays the same.

Sign may still be used further down, possibly in the Sum loop over indices 0 to 4. I should check whether it is still needed there and whether its meaning still holds. The "V" branch does not touch Q and is unaffected. A test should take a row with a negative stored Q, and one with a positive Q, and confirm the displayed quantity matches the stored value in both By="I" and another grouping.